The BMA510 plugin's interrupt view has no automated coverage for writing and reading the data-ready interrupt mapping. We want a test that proves a mapping set in the view reaches the board register, and that a value changed on the board comes back into the view's shadow state. Without it, regressions in interrupt configuration go unnoticed.

The test class already drives plugin UI through reflection helpers such as Invoke and Field, and PluginHost exposes BoardRegister and WaitFor for checking simulated hardware. Other tests cover streaming, but nothing exercises the interrupt view's write and read paths. I open the view through interruptViewToolStripMenuItem_Click and take the _interruptView instance. Then I set acc_drdy_int_map on the ASIC's _bma510ShadowMMP to 1, meaning data ready on INT1, and call the private btnWrite_Click handler. I assert that the low two bits of register 0x36 on device 0x18 read back as 1.

For the reverse direction I write 0x02 to register 0x36 directly through ObjBmiAsic.Write, which maps data ready to INT2. Then I call btnRead_Click. The read is probably asynchronous, so I use WaitFor on the shadow field becoming 2 rather than asserting right away. Masking with 0x03 keeps the write check independent of other bits in that register. The handlers are private, so I reach them by reflection with the NonPublic and Instance binding flags.